Balance sheet exports number their footnotes wrongly when a row shows textual information instead of a figure. That cell carries no "[F-n]" marker, but its footnote still appears in the Footnotes list and takes a number. Every later footnote then shifts by one, so the markers in the table point at the wrong notes. This happens in both the Word and the PDF export. In the Word export, the line spacing asked for on a paragraph is also ignored, so text meant to be double spaced, such as the label under a textual information heading, does not come out that way.

The two paragraph builders in the Word exporter pick the w:line attribute from PrAfterSpace. They compare it to "0"/"1", "1.5" and "2", and the comment above them says so. That is a plain mix-up: the after-space value already goes into w:after just above, and the line height should come from PrLineSpace. With the current code, a paragraph asking for double line spacing gets its line height only by chance of its after-space value. I will change all three comparisons in both builders to use PrLineSpace and fix the comment to match. I won't touch the 240/360/480 mapping or the rule that any other value writes no line attribute.

The footnote walk goes row by row and emits column 3 (current year) and column 4 (previous year) whenever they are non-empty, incrementing fn each time. The table rendering above numbers markers in the same order, but it probably skips the marker when the cell shows textual information, which seems to live in columns 5 and 6. So a row with both a footnote and a text block uses up a footnote number here but never got a marker there. The fix is to emit a footnote only when its matching text column is empty: 3 with 5, and 4 with 6. That keeps this loop counting exactly what the table counts. The alternative is to render a marker on textual cells too, but a marker next to free text reads badly, and only the first fix drops the footnote. The PDF exporter has the same loop over table.Rows with FootNotesFn and needs the same two conditions, or the two formats would disagree.

A test should build a statement where the first footnoted field is replaced by a text block and a later field has its own footnote. The later field must show "[F-1]" and the list must read "1. at cost" in both the PDF and the Word output, with that Word paragraph appearing exactly once. It should also check that the centered label under the textual heading carries w:line="480", which pins the spacing fix.